The test site can only host a fresh VereinPlugin in a new temporary folder. Tests cannot wrap the plugin to reach the request context the host makes. They also cannot start the same site again on its existing data to check that the load hooks behave on a second start.

Today TestSite builds a PluginHost around a new VereinPlugin on its own Folder and opens an Admin session, and Dispose deletes that folder. Two needs don't fit this. The rules tests want a probe plugin that calls VereinPlugin's Configure and adds one route that hands back the IPluginContext, so V's display forms run with the real texts and language. Tests of startup want a second host on the same data folder, so OnLoad hooks run again over stored data. I add a constructor that takes any IPlugin and otherwise matches the default one, keeping Folder as it is.

For the restart, I add Restart, which returns a new TestSite through a private constructor that takes the folder and builds a fresh VereinPlugin host on it. I could make Folder settable instead, but that would let callers point a site anywhere.

One edge case is ownership. Both sites share the folder, so whichever is disposed first deletes it. Tests should dispose the restarted site and not rely on the old one afterwards. A restart also uses a plain VereinPlugin, even when the original site wrapped another plugin.

A test should pin down two things. Data saved before Restart is still there after it. And the wrapped plugin's extra route answers 200.